The enumerations this table class relies on for exception handling, value types, supported databases and message numbers use cryptic or inconsistent member names. Examples are enuSDTypeCodeMoney, ErrorPopUp, enuTableMoveNoRecordExit104 and SqlLiteFile, and other table classes spell the same ideas differently. The shared enums are getting one descriptive set of names, and this class has to follow so that it still builds. Behaviour must stay the same: the same validation, the same error display, the same row-limiting syntax per database, and the same not-found messages. This matters so the table classes read alike and are easier to maintain.

This class validates IdCompany with three DataHandler.CheckValue calls, each with a different type code and error popups on failure. It reads a country name with rethrow semantics. It builds a single-row SELECT whose syntax depends on mDatabaseType. When no row is found it raises one of two numbered messages, and it updates the shipment counter with a date formatted through CSqlVal. Every one of these steps names a member of enuExHandling, enuPeldaTix, SupportedDatabases or enuMsgNoPs. Those enums now use descriptive names, so every reference here has to move to the new names or the class stops compiling.

The mapping is mostly one to one. On the exception side, ErrorPopUp becomes ShowErrorMessage and Rethrow becomes ThrowException. For the type codes, the integer, money, varchar and datetime codes become TypeInt32, TypeCurrency, TypeString and TypeDateTime. For the messages, the read error 101 becomes RecordNotFound and the "no further record" 104 becomes NoMoreRecords. These carry no new behaviour, and the call sites keep their arguments: the Line still goes with the MoveTo case, the "1" and "" bounds stay as they are, and the try/catch structure is unchanged. I could add aliases on the enums so the old names still resolve, but that keeps two vocabularies alive. The neighbouring table classes are all moving straight to the new names, so I do the same here.

The database switch needs the most care. Today AccessOdbc, MsSql and ODBC fall into the TOP 1 branch, and MySqlDatabase and SqlLiteFile fall into the branch that appends LIMIT 1 later. The renamed enum has MicrosoftSqlServer, SqlServerExpress, MySql and MariaDB, and other table classes group them the same way: the SQL Server variants use TOP 1, MySql and MariaDB use LIMIT 1. AccessOdbc keeps its name and stays in the TOP group. I align the SQL Server cases with MicrosoftSqlServer and SqlServerExpress, and the LIMIT cases with MySql and MariaDB. The old ODBC and SQLite entries do not map cleanly onto these names. Whether those database types still exist somewhere, and how they should be handled, still needs a look in the enum definition.

The main edge case is consistency inside the method. The later check that appends " LIMIT 1" tests mDatabaseType against two members on its own, separately from the switch. If I rename only one of the two places, a MySql query would come out without any row limit, or a SQL Server query would end in LIMIT, which is invalid there. Both places must name exactly MySql and MariaDB. The Direction check that picks between the two messages stays as it is. Only the message identifiers change.

Other files carry the same rename: the calculation details, cars, addresses and the Outlook-linked document tables. They are being updated alongside this one. Anything else in the project that still uses the old names will fail to build, which makes stragglers easy to find. I also need to check that CSqlVal formats TypeDateTime the way it formatted the old datetime code for each database, since the shipment date depends on it.

A test should build the single-row query for each supported database type. It should assert TOP 1 for the SQL Server and Access types and a trailing LIMIT 1 for MySql and MariaDB, never both. It should confirm that a missing row with MoveTo raises RecordNotFound carrying the line, while other directions raise NoMoreRecords. It should check that a bad IdCompany still reaches the error display path. Finally, it should check that the shipment update writes a correctly formatted date.